The helper's TERMINATED handling stores the reported exit code in a variable called `ok`, so an integer reads like a success flag. That name clash also pushes the later process-exit success flag to be named `ok2`. Names should say what they hold, and the reported termination code must stay exactly the same.

In the TERMINATED branch, the code parses `parts.ElementAtOrDefault(2)` with `int.TryParse` and picks `code` on success and 0 otherwise. It stores that integer in `ok` and passes it as the second argument of `StreamTerminatedEventArgs`. The exit-handling path passes `exit` in that same position, so it is a code, not a boolean. The ternary also adds nothing. When `TryParse` fails, it already sets its out value to 0, so a missing part, a non-numeric string or an out-of-range number all leave `code` at 0. That matches the existing comment. I can call `TryParse` for its side effect, ignore the return value and pass `code` directly. The message and the argument then use the same value, with no change in behaviour.

With the misnamed local gone, the exit path can call its boolean `ok` instead of `ok2`. It still means `exit == 0`, picks the reason text and feeds `StreamSessionResult`. This is the same kind of naming cleanup as the positional tuple items and `File_` being renamed elsewhere. A test should check that TERMINATED with no code or a non-numeric code reports 0. It should check that a numeric code passes through unchanged, and that the session result counts only exit 0 as success.